The BinTransferTool client needs to build and behave as before now that document-number issuing and some shared types have changed. Both places that ask the number manager for a new document number must keep working. A document takes the issued number only when one is actually issued. Otherwise it keeps the number the factory gave it, and the second site falls through to its existing else handling.

Both call sites pass `number`/`newNumber` and `documentNumber`/`documentNumberLetter` to `GetDocumentNumberManager.GetNumber` by `ref`. On success they set `Document.DocumentNumber` to the number's string. The number manager's parameters are probably now declared `out`, so these calls have to become `out` to compile. I'll switch the keyword and leave the local initialisations to 0 and null. They are redundant with `out`, but harmless, and they keep the change minimal. The branching stays the same: on a false return, the first site keeps the factory number and the second goes to its else block. With `out`, the locals are overwritten even on failure, but neither is read on that path.

The file also appears to need `OnGetSerialNumbersDelegate` from `SerialInventoryScanner` and `ProductInventoryType` from `DictionarySource`. Both are nested types, so a plain namespace import won't reach them. A `using` alias does, in the same way `ColumnStyle` is already aliased, and it avoids pulling in whole namespaces that could clash. Tests should confirm that an issued number lands in `Document.DocumentNumber` at both sites, and that a failed issue leaves the existing number alone.